In the stage setups, the damage area on the stage 15 power popup is a bare object with a collider, and so is the damage area on the second panel later in the file. Tapping either one does nothing. The only way to reach the damage behaviour is to call Select_Damage directly, so tests bypass real input. Tapping the damage area should trigger the damage selection, just as tapping a slot already does, so tests can drive it through a click.

Today the "Damage" child on the power popup is built with Obj, sized with Collider(…, 100, 100), disabled, and assigned to m_Damage_Collider. The panel further down is built the same way, without the Disabled call. Neither object carries a button, so a tap lands on a collider that routes nowhere. Select_Damage exists on both scripts but has no input path to it. The stage 15 test calls power.Select_Damage() directly, which hides whether the scene is actually wired.

The file already has a Button helper, used for the slots, that creates the object and hooks an onClick to a named method on a target. I'll build "Damage" with Button(…, "Select_Damage") and keep wrapping it in Collider, so the size and the field assignment stay as they are. On the power popup I keep .Disabled(), so the button only responds once the script enables the collider. The test can then use Click("S15_Popup_3", "Select_Damage") before running the 2.1-second wait, and that pins the wiring. Another stage's tail is being wired with a button too, with an added check that clicking it once the fish bones are open returns false. A similar check here would probably be worth adding later.